The paper prints in frm_OSS no longer build against the current PDFsharp. The points boxes, the result list and the other report pages create their fonts with the old style enumeration, which the newer library no longer accepts in the XFont constructor. Because of that, the project fails to compile and none of the PDF outputs can be produced. The prints should build and run again on the updated library. They should keep the same look: the same font name, sizes, and bold, italic or regular styles as now.

Every XFont in this file is built as New XFont(spPaperFontName, size, XFontStyle.X). That covers the three PrintPoints-style routines, which draw a centred bold points value, and the four list fonts xlprintFontA to D (14 bold, 12 bold, 12 regular, 10 regular). The newer PDFsharp takes XFontStyleEx in this constructor overload, so each of these calls fails to compile. Nothing is wrong with the drawing logic. Only the style argument's type is wrong.

The fix is to keep each call as it is and swap the enumeration to XFontStyleEx, using the same member each time: Bold stays Bold and Regular stays Regular. I could route everything through a shared helper that takes bold and italic flags, and the new module probably adds something like that (a private PaperFont that also sets up the font resolver). But it is private to that module, and switching to it here would rework font creation across several print routines for a pure API migration. A one-token replacement keeps the rendered output the same and makes the change easy to review. Font resolution matters with the new library, and I assume the resolver is set up before these prints run. Whether every print entry point triggers that setup still needs a look.

The same swap has to happen in the other print files of frm_OSS, including the heat sheets with their BoldItalic fonts and the rotated "DO NOT USE" stamp, and in the report with the myFonts array. Any remaining use of XFontStyle anywhere in the project will break the build the same way, so I'll search the whole project for it. To test, I'd generate each PDF (the points boxes and the list) and check that it saves, that bold and regular text appear where they did before, and that the centred points still sit at the same positions.